The quicksand test only checks that sand spreads after a move that clears no sand. Nothing checks what happens below spread sand: a covered cell should cut the cells beneath it off from the spawner, and they should refill by sliding instead. That refill path needs regression coverage.

The current test plays a move away from the sand, waits until `Manager.quickSandTiles.Count == 2`, and accepts sand on either (6,7) or (7,6). It says nothing about refill. Sand sitting over a cell should block vertical refill from above, so when the cell under it is cleared a neighbour has to slide in. Breaking that would leave holes or pull tiles through the sand, and no test would notice. I am extending this test and not writing a new one because it already builds the board. I am tightening the spread check to (6,7) because the next step depends on it. I expect spread is deterministic for this layout, but that still needs a look.

Next I let the board settle with `Player.Run`, put sand on (6,6) with `SpawnQuickSand`, and paint a three in row 7 using (3,7), (4,7) and a (5,6) tile moved down. That match should clear the sand next to it at (6,7), which sits under the sand at (6,6). The test must pin down that (6,6) keeps its sand, and that (6,7) ends up sand-free with the board `Settled()` within the timeout. Together those show the cell was refilled by a slide.